The weighing window in the absolute linearity test is a hard-coded 40 % of the test weight. Other linearity and repeatability tests repeat their own literals too. The window fraction should come from each test family's existing named deflection setting, so it is defined in one place and cannot drift.

Right now the absolute linearity test sets editShots from a window around Weight.Zero and load from a window around LTestResult.WeightRange. Both half-widths are Settings.TestWeight.Gram * 0.4M, so a 50 g test weight gives 20 g. The differential linearity test uses the same literal, and the ABA repeatability classes each write 0.1 for their zero checks, and some also for their load and unload checks. The ABA base class already declares a DeflectionFactor of 0.1m, yet documents it as "Not used in this class." So the constant and the behaviour are disconnected.

I'll use DeflectionFactor in both calls in this file. I still need to check that the identifier resolves here and holds 0.4 for the linearity classes. If it reaches this file with the repeatability value of 0.1, the window quietly narrows from ±40 % to ±10 %. The differential linearity class and the ABA variants (base, External, Window, Internal, ExternalCombined) need the same substitution, and the ABA summary should describe what the factor governs. A test should pin the boundaries. With a 50 g weight, a reading just inside 20 g of zero or of the target sets the flag, and one just outside does not.